The EPS wizard forms have confusing local and handler names that make the code harder to read and maintain. Examples are a loop variable called new_osr for an OSR taken from the page, and a CheckedChanged handler chkSoftservo_CheckedChanged whose casing doesn't match its control chkSoftServo. Clean these names up across the forms so they say what they hold and match their controls, with no change in behavior.

In the OSR configuration page, when OSRConfigEnabled is set, the code loops over the page's osr collection and copies each entry into dataManager.BasicEPSConfigData.OSRData.OSRs. The loop variable is named new_osr, but it is not new. It is an OSR already held by the page, and the copy constructor makes the new one. I'm renaming it to pageOsr to make that clear. The soft-servo checkbox is named chkSoftServo, but its handler is chkSoftservo_CheckedChanged. I'm renaming the handler to chkSoftServo_CheckedChanged.

The handler rename has to happen at the method and at the CheckedChanged subscription in the InitializeComponent region together, or the form won't compile. A Designer-based fix would also regenerate the wiring, but editing both places by hand keeps the resource layout untouched. Nothing else in the shown lines references the old handler name. It is private, so a project-wide search should confirm no other references remain. Sibling forms get the same kind of cleanup. No test should see a difference. A check that toggling chkSoftServo still updates the OSR controls, and that OSR entries are still copied on save, is enough.